The WeakReferenceMessenger has some readability clutter. GetRecipientHandlerList wraps its single return statement in a pointless extra block. The unregister-by-token path uses an unclear variable name, recipientHandlerList2, and a null check that can never be true. I'd like this cleaned up so the code is easier to follow, with no change in behavior.

GetRecipientHandlerList holds its only statement inside a nested brace pair that serves no purpose. The method calls _recipientHandlers.GetValue, which creates and stores an empty list on first use. I'll drop the extra block and keep that comment, because the side effect matters: even a plain lookup adds an entry. In the token-based unregister code, the matching handlers are copied to an array with ToArray before they are removed. That copy is needed because the list can't change while it is being enumerated. ToArray never returns null, so the null check is dead code, and the Length > 0 test is all that is needed.

I'll rename the array to tokenHandlers so its purpose is clear. This is a local rename only, so nothing outside the method needs to change. I'm deliberately leaving the filtering predicate, the removal loop and the side effect of the lookup exactly as they are. Existing tests for unregistering by token, and for registering and then unregistering a recipient, should still pass unchanged. No new behavior needs its own test.